The clinic-diagnosis service now returns recipe details as the richer custom detail type, and the patient register lookup takes an extra argument. The treatment execution screen still expects the old shapes, so it no longer builds. It needs to keep loading executable recipe details for the current patient, or for a patient found by name or phone, exactly as it does today.

Today the execution query calls `GetExecuteOuRecipeDtl` for `CurrentPatient.ID` and stores the result straight in a `List<OuRecipeDtl>`. If a name or phone is entered, it calls `GetAllRegisterList` with three arguments, picks the matching `uspHisOuPatientQry`, and queries again with that patient's ID, or 0 when none matches. The proxy now returns `List<UspOuRecipeDtl>`, and a `List` of one type cannot be assigned to a `List` of another. So both assignments break, and so does the three-argument register call.

I will keep the local variable as `List<OuRecipeDtl>`, because the rest of the method and whatever binds the list work with that type. I'll convert each service result with `ToList<OuRecipeDtl>()`. That relies on `UspOuRecipeDtl` being a subtype of `OuRecipeDtl`, which is probably true, and it matches the approach the treatment-plan view model is taking. Retyping the local to the custom type would spread the change into code that doesn't need it. The copy is a fresh list, which is harmless here. For the new register parameter I pass an empty string. I still need to confirm that empty means "no extra filter" on the service side. A test should check that lookup by name, by phone, and by both still finds the right patient, and that no match still queries with ID 0.